The sound manager uses the throwaway name `temp` for two different kinds of local value. In the random-pitch play helpers it holds an AudioSource, and in the pool-building and pool-overflow code it holds a freshly created GameObject. Readers have to work out what `temp` is each time, and in the overflow path it sits next to a variable that really is the AudioSource. The locals should have names that say what they hold. Behaviour must not change.

Right now `Play3DRandomPitch` and `Play2DRandomPitch` both store the result of `Play3D`/`Play2D` in `temp`. If it isn't null they set its pitch from `Random.Range(minPitch, maxPitch)`, and then they return it. In the loop that fills the pool, `temp` is a new GameObject named after the clip plus "Source". It gets parented to the manager and given an AudioSource called `source`. The fallback that runs when a clip's instances are used up does the same thing. There `temp` is a bare GameObject that gets parented and positioned, and `newSource` is the AudioSource added to it. So one name stands for two different types. In the pool code, the object and the component it holds are hard to tell apart at a glance.

I will name the returned AudioSource `source` in both pitch helpers. In the two places that create a GameObject, `sourceObject` works better, because `source` is already taken by the component in the pool loop and the fallback pairs it with `newSource`. That makes "the object hosting the source" explicit. I'm keeping this to plain renames. Pulling the repeated create-parent-add-component steps into a helper is tempting, but the two sites set different fields, and that would be a change in behaviour scope rather than naming.

Each name is only used inside its own method or loop body, so nothing outside needs changing. I still need to check that `source` doesn't clash with anything else in those helpers' scope. The GamePanel tweak that renames `teamImage` to `slotImage` belongs to the same naming pass. No new test is needed. The existing behaviour, with null-guarded pitch and identical parenting, should simply keep passing.